HappinessGauge throws a null reference when its mood display is shown or hidden while m_mcMoodMain is missing. That stops the rest of the toggle from running, including the spark on show. Showing or hiding the gauge should work whether or not that object is present.

In HappinessGauge, the show/hide branch moves m_mcMoodMain's hierarchy between layer 17 (hidden) and layer 11 (shown) with Utils.SetLayerRecursively. The comment there admits that, unlike the line just before it, this call dereferences m_mcMoodMain with no null check. The show branch does the same. If m_mcMoodMain is unassigned or destroyed, the hide path throws after m_moodAppearing is cleared, and the show path throws before PlaySpark runs. The gauge is left half toggled.

I'll guard each SetLayerRecursively call with a null check on m_mcMoodMain, matching the guarded line above, instead of returning early. That way m_moodAppearing still updates and PlaySpark still fires when the object is absent. The 17/11 values stay as they are because MoodGaugeAppearing tests the same numbers, and I'll drop the now-stale part of the comment. A test should toggle the gauge both ways with m_mcMoodMain null and expect no exception, with PlaySpark still called on show. With m_mcMoodMain set, the layers should still be 17 when hidden and 11 when shown.